The player's spell set is incomplete. Right now only Heal, Thunderbolt, Firestorm, Barrage, FlameRise, Drain and Blink do anything. The other skills in the tree have nothing behind them. These are the boomerang-style blade echo, the ward refill, and the two ground attacks (Earthshatter and Fissure). Casting them should work.

Thunderbolt should also show a lightning strike when it is cast, not only the bolt. The echo needs to be a different projectile from the normal spell bolt. Until this is done, players can unlock skills that do nothing, and the spell system cannot be exercised end to end.

Each spell is wired through `Spell(...)` with a list of actions. Heal checks `Fjor.CanHeal` and calls `PlayerHeal.Use`. The three bolt spells face the nearest target and then call `Shoot(parts, amount, spread)`. `Shoot` always takes `parts.bolt` as the projectile, so no spell can fire anything but the spell bolt. FlameRise and Drain spawn their `AreaOfEffect`, and Blink teleports with a trail. `SpellParts` holds only bolt, flames, drain, blinkTrail, center, skill and axis. That is why the echo, ward and ground spells have nowhere to get their objects from.

The main change is to stop `Shoot` being tied to one prefab. It will take the projectile as its first argument, and the existing calls will pass `parts.bolt` explicitly, so Thunderbolt, Firestorm and Barrage keep the same amount and spread. BladeEcho will pass `parts.echo` with amount 1 and no spread. The host builds the echo as a homing projectile with a boomerang mod. I could add a second shoot helper, but that would duplicate the whole `ShootProjectile` setup, which holds the source, offset, facing, blackboard parameters and the 300 speed override. Keeping one helper means both projectiles share the same aim and speed behaviour.

For Thunderbolt's visual I will put a `PlayFX` whose `overrideAgent` is the lightning effect's GameObject before the shoot action. The effect is a `LightningStrikeEffect` the host builds around the player. Ward becomes a single `ExecuteFunction` calling `Ward.RestoreFull`, with no condition. The host sets the ward's max to `WardPoints` and makes it start empty, so the spell is what fills it. It is worth a look whether `ExecuteFunction` without `On(...)` resolves the `Ward` component on the agent the way I expect. Heal uses `On` to target a separate object, while Ward is probably on the player itself.

Earthshatter and Fissure use the same `GroundExpandingAttack` with different parameters from the host. Each spell first calls `SetLaunchType` and then `Initiate` on its own attack object. I will add a small `Ground(attack, method)` helper that wraps `On(attack.gameObject, new ExecuteFunction(...))`, so the four calls stay short. The order matters: the launch type has to be set before `Initiate`, otherwise the attack fires with whatever type it last had. I expect the launch type to correspond to "down held: both ways", and I will note that on the helper.

Besides this file, `SpellParts` gains the echo, lightning, earthshatter and fissure fields. The host file fills them and sets up the ward fields. The bolt prefab factory there becomes parameterised by name and boomerang, which already matches the call pattern here. Every new field except echo is dereferenced at graph-build time through `.gameObject`. If any of them is left null, graph construction throws, and that is stricter than the old code.

A test should build the graph with all parts supplied and check a few things. BladeEcho's `ShootProjectile` should reference the echo prefab. The bolt spells should still reference the bolt with their 1/3/5 amounts and spread flags. Thunderbolt's PlayFX should target the lightning object. Both ground spells should call `SetLaunchType` before `Initiate` on their own attack. Casting Ward on an empty ward should leave it at full.